When a mission grants a skill or finishes a hero's story, it ends on the mission complete panel and the player never sees what they earned. Instead, the shields won should be shown, then the unlocked skill (or the story's cutscene and the campaign-complete hero select), before play returns to the map. Players need to see their rewards.

ObjectiveTests currently launches CS02_ClearTheAreaWithSkill for the Twins from the debug launcher. It asserts that ElectricSlam is the required skill and that the hero has it. Then it fires the skill and kills minions in a loop until the objective completes. That only covers the objective in isolation. Once a finished mission steps through a shields screen and a skill-reveal screen, that is no longer the end-to-end flow I want checked. The real journey starts at the Twins' map with the second hotspot open. The mission lends the skill while it is still locked (level 0), and the reveal should follow completion.

So I am moving this coverage into MissionEndTests as a skill-reward mission test driven from the map. The fire-and-kill loop moves into a shared PlayerTest helper, UseSkillUntilDone, so that test can reuse it, and the standalone test here goes. The new test should pin down several things. The skill is lent but stays locked during the mission. Its uses are counted. The shield amount appears after the first nextButton. skillNextButton then leads back to the map. The other MissionEndTests flows also need updating, because they now press skillNextButton after the shields screen.